The proxy wrappers for the native GPS structures (the GpsTime holder, DGPSAntInfo, GpsMeasData, GpsSatData and GpsRawData wrappers) test their native pointers for null with casts like `(GpsTime*)((void*)0)`. The DGPSAntInfo copy path also routes a pointer through a throwaway local before passing it on. These forms are noisy and make the disposal logic harder to review. I want these checks and the copy-construction call written in plain, idiomatic C# with behaviour unchanged, so the dispose and destructor paths read clearly.

Several dispose and `__dtor_impl` methods load the native pointer into a local such as `ptr` and compare it with a null pointer built by casting zero through `void*`. After that they either call `Module1.delete` unconditionally, or only when `borrowed` is false, and then clear the field. In C# a pointer compares directly against `null` and gives the same result, so the double cast adds nothing and makes these guards harder to read. The guards matter, because the comment on the GpsTime path relies on the pointer being cleared after delete so that a second Dispose does not free the same memory twice.

I am changing only the form of the comparison to `ptr != null`. I leave the local copy, the `borrowed` checks and the order of delete and clear as they are, so the lifetime rules stay the same. The comment on GpsRawData about indexer proxies pointing at freed memory describes a separate issue and is outside this cleanup. In the DGPSAntInfo copy path, `ptr2` only holds `ai.antInfo` for a single call, so I pass `ai.antInfo` straight into `Module1.DGPSAntInfo_ctor`. The `constructed` flag and the else branch stay untouched. The `DGPSAntInfo* ptr2 = ptr;` inside that class's destructor stays too, because the code after it may still use it.

Since this is meant to change nothing, tests should pin down the existing behaviour. Disposing each wrapper twice must not fail. A borrowed GpsMeasData or GpsSatData must not free its pointer. Copying a DGPSAntInfo wrapper must still produce an independent native object.